Callers of the logging library refer to log types and detail levels by names that the enums do not recognise, such as Info, LogError, Critical, FullDebug, Limited or Detail. Those names should resolve to the existing types and levels, so that callers keep working without having to rename everything.

The log type enum in TELVINIA.Utils.Logging has one member per kind: Undefined, Information, Warning, Error, Exception, Debug, Trace, TraceDebug and Profile. The detail enum has ExceptionOnly, Basic and Extended. Callers use many other words for the same concepts. When they refer to a name such as Info or Critical, it does not resolve, because no such member exists.

I don't want to add new kinds of log, because then every switch or filter would need to handle extra values. So I give each enum aliases that carry the same underlying value as an existing member. Info, Audit, Query and similar names equal Information. Critical, Failure and ProcessError equal Error. ServerError equals Exception. Limited and Detail equal Basic and Extended. Because the values are the same, existing switches and comparisons keep working unchanged.

There is an edge case. Calling ToString on one of these values, or parsing it back, probably gives one name out of several, and which one is not something I can rely on. Any code that writes the name as text or parses it back still needs a look. A test should check that each alias compares equal to its target member and that the number of distinct values does not change.